The Wi-Fi scan response parser stores the position of the SSID's zero terminator in a variable called `length`, even though it is an absolute index into the response buffer. That misleads anyone reading or changing the SSID extraction. Make the naming match what the value really is, with no change in behaviour.

In the loop over at most 8 network entries, each entry starts at 4 + 33 * i. The code calls Array.IndexOf to find the first zero byte within the 32 SSID bytes. That call returns an absolute index into `response`, or -1 when there is none. Calling the result `length` invites a later edit to pass it straight as the byte count to Encoding.UTF8.GetString. Doing that would read past the SSID whenever start is not zero.

I'm only renaming it to `end`. The expression stays the same: if no terminator is found, the end falls back to start + 32, and the count is that end minus start. The coding byte at start + 32 is also untouched. I could instead compute a true length inline, but changing the arithmetic is needless risk. A test should pin down two cases: an SSID with a terminator partway through, and one filling all 32 bytes, each decoded correctly for an entry beyond index 0.